This window subscribes to the static SystemEvents.DisplaySettingsChanged event when it is constructed and never unsubscribes. Every closed window therefore stays reachable and keeps handling display changes. Closing the window should release that subscription so closed windows can be collected.

The constructor applies the stored UIZoomFactor and then attaches SystemEvents_DisplaySettingsChanged to the static SystemEvents.DisplaySettingsChanged. The comment there already admits that nothing unsubscribes. Because the event is static, its invocation list roots the window instance for the life of the process. Each time the window is opened and closed, another dead window is left behind, and its handler still runs when display settings change. The close path, ExecuteCloseCommand, only calls Close().

I'll override OnClosed to detach the handler and then call base.OnClosed. I prefer this to detaching inside ExecuteCloseCommand because a window can also close through the title bar, Alt+F4 or its owner, and OnClosed covers all of those paths. Closing happens once per window instance, and removing a handler is harmless anyway, so there is no double-unsubscribe concern. The constructor comment needs updating to point to OnClosed. A test should open and close the window, force a garbage collection, and assert through a WeakReference that the window was collected.